The editor test helper loads one named plugin bundle per test. A tile-set editor test now needs its bundle too, but the program loads all its plugins once. The tests should do the same, loading every editor bundle together once per test run rather than once per test.

In this path editor test the helper is built as EditorPlugin("PathEditor", desk). Today that constructor copies Hotkeys plus the one named bundle into a fresh folder and loads it for each test. With a tile-set editor test joining the same collection, loading bundles again for each test would probably load the assemblies twice, and the program itself never loads plugins that way. So the helper is changing to load a fixed set of bundles (PathEditor and TileSetEditor) once, under a lock, and to take only the desk. This test therefore drops the bundle name from its call.

I am also dropping the unused editor local. The test uses the module only to check that the command returns an IPathEditorModule, so a bare Assert.IsAssignableFrom keeps that check without binding a variable. The test should still prove that points edited in the spline editor change the path, with both editors' bundles loaded.